The ranking dungeon list screen still reads the current player through old accessors: a separate character object for the nickname, and world, stage and previous-world setters that don't match how the rest of the game now stores player state. It needs to use the same player data as the other ranking screens, so that entering the dungeon, finding the player's own rank, and returning to the rune hold all keep working.

Right now `URankDungeonList` does three things with `Global.CurrentPlayerInfo`. When the ranking dungeon is picked, it writes the chosen world through `SetWorld` and the level-0 stage through `SetStage`. It looks up the player's rank by `Character.NickName` once the list has more than three entries. On close, it restores the world from `PrevSelectWorldID` before calling `sceneLobby.OpenRuneHold()`. The sibling screens (`USpecialOrders`, `USpecialOrderItem`, `USpecialMyOrderItem`) and `URuneHold` are moving to read the nickname and rune counts from `Global.CurrentPlayerInfo.user`. If this screen keeps its own path to the nickname, it would probably break against the reworked `PlayerInfo`, or the rank lookup could key on a different name than the one the score list uses.

I'll switch the nickname to `user.NickName` so that `FindRank` here matches the other ranking screens. I'll also write the selection into the `selectWorldIndex` and `selectStageID` fields, and restore from `LastSelectedWorldID`. I'm mapping these directly rather than adding compatibility wrappers on `PlayerInfo`, because the neighbouring files are doing straight replacements too. The behaviour itself should not change: same IDs, same stage query, same rank index logic. I still need to check that `LastSelectedWorldID` is set at the point where `PrevSelectWorldID` used to be, or closing the screen would reset the world to a stale value. A test should confirm three things: entering the dungeon sets the world and stage IDs, the rank found for the current player matches the list entry, and closing the screen restores the previously selected world.